The string, wide-string, allocator and container helper types in the std namespace have short names that mean nothing, such as std.ax, std.bh, std.cd and std.fx. The helper functions that use them already have clear names like StringConstruct, WStringEos and CharAllocatorDeallocate, but their signatures still read as pointers to opaque tokens. That makes it hard to see which layout a function expects. I want these types to have names that say what they are and that match the functions using them. Behaviour and memory layout must stay exactly the same.

The narrow-string helpers all take a std.ax pointer and work on it through fixed offsets. The character count is at offset 16 and the capacity is at offset 20. Offset 0 holds either the inline buffer or a heap pointer. StringConstruct sets the capacity to 15 and the size to 0, and writes a zero byte. StringDestruct frees the buffer only when the capacity is 16 or more. The wide-string helpers take std.bh and do the same with a capacity of 7 and a heap threshold of 8. The value and allocator helpers take std.ci, std.cd, std.cl and std.cf, and the constructors among them just return self. The function names already say String, WString, StringVal, CharAllocator, WStringVal and WCharAllocator. Only the type names lag behind.

The problem is readability, not correctness. Take a signature like StringValConstruct(std.ci*, std.cd*). A reader has to hold a private mapping in their head to know it means a string value plus a char allocator. The same is true in the record vector code (std.fx, std.fy, std.fw) and the bool list code (std.fd, std.fb, std.ez, std.fi, std.fe). I will rename the struct declarations themselves so each type name matches its functions. That gives std.String, std.WString, std.StringVal, std.CharAllocator, std.WStringVal, std.WCharAllocator, std.RecordVector, std.RecordIterator, std.RecordConstIterator, std.BoolList, std.BoolListIterator, std.BoolListConstIterator, std.BoolListVal and std.BoolAllocator. Then I update every signature that uses them.

I could add using-aliases in each file instead. But those only apply per file, they leave the cryptic name as the real one, and they would have to be repeated in every partial Module1 file. Doc comments on each parameter would be another choice, but they help less than a type name that shows up everywhere. A real rename is the cleanest. It is also purely mechanical, because all access goes through raw pointer casts and offsets that do not depend on the type's name.

Two names need care. std.String shares its short name with System.String, and the declaration might sit in a file that imports System. Every use I am touching is qualified as std.String, so the signatures themselves are unambiguous. I still need to check that nothing refers to these types by an unqualified name that would now resolve differently. The nested node type also moves, so std.fi._Node becomes std.BoolListVal._Node, and every cast in NextNode and InitIterator has to follow. Not every token gets a new name in this pass. The list parameter of InitIterator stays std.fh, so that leftover should be tracked rather than guessed at.

The rename must not change layout attributes, and it must keep SpecialName and the U1 MarshalAs returns in place. The offset arithmetic stays untouched: 16 and 20 for the strings, and 0, 4 and 8 for the vectors and list nodes. So do the constants in StringMaxSize, WStringMaxSize, CharAllocatorMaxSize and WCharAllocatorMaxSize, and the thresholds in StringDestruct and WStringDestruct. Beyond this file, every declaration and every caller of these types across the other partial files has to be updated in the same step, or the build breaks. The compiler will catch any use I miss.

The main check is that the project still compiles and behaves the same. A small test should pin the observable layout. After StringConstruct from a NUL-terminated pointer, StringSize should equal the scanned length. A freshly reset string should report capacity 15 at offset 20. StringDestruct should leave the string in the empty inline state, so a second call frees nothing. WStringEos should set the size and write the terminator at twice the new size in bytes. RecordVectorSize should still give the pointer difference divided by four.